The folder-move logic for instructions compares folder IDs against bare numbers: 1999 for the incoming root, 2107 for the incoming archive, 2102 for drafts/projects and 2101 for sent items. The same numbers show up in several business-object classes, so a reader has to guess what each one means. A typo in any of them would silently break routing, such as archiving a notice or sending a project on a move. The folder IDs should be referred to by meaningful, shared names everywhere they are used, and folder-move behaviour must not change at all.

Today the folder-move method in this class decides special handling from raw IDs. If the source is 1999, or its base type is Arrived or Rejected, and the target is 2107 or an Archived folder, an active non-report notification goes through the archive path. If the source is 2102, a Projects folder, or a Rejected folder holding a project, and the target is 2101 or an Outgoing folder, the instruction is sent. When the target isn't 2101 itself, the new instruction (sendRes.ID) is then moved from 2101 to the target. The comments explain some of this, but the literals repeat across files. Another class falls back to GuidHelper.GetGuid(2102), and a third skips linking when the folder is 2102.

I'll use one shared set of named root-folder constants, InstructionConstants.RootFolders in TalbeVia.CommonConstants, instead of local consts in each class. The numbers are shared across at least three files, and per-class copies would just spread the duplication around. The names I have in mind are Inbox (1999), InboxArchive (2107), Drafts (2102) and SentItems (2101). Each constant must keep exactly its current value. I need to confirm how the constants are declared so they stay compatible both with comparisons against the long folder IDs and with the MoveInstructionToFolder and GuidHelper.GetGuid arguments. If the type doesn't match, an overload could resolve differently.

The swap has to be exact. 2101 appears three times in the send branch: in the target check, the "not already SentItems" guard, and the source argument of MoveInstructionToFolder. All three must become the same constant, or a sent instruction could end up moved from the wrong folder. The logic itself stays the same: the or/and grouping, the IsNotification && !IsReport && IsActive filter, and the use of sendRes.ID. Each file needs the CommonConstants using directive. The comments that still cite 2102, 2101 and so on can stay as documentation of the values, though they could drift from the constants later.

Tests should pin down the behaviour, not the names. Moving an active notification from the 1999 root to 2107 must go through the archive path. A report must not. Moving a draft from 2102 to a non-2101 outgoing folder must send it and then move sendRes.ID from 2101. Moving a draft to 2101 must send it without a second move. It's also worth asserting that each constant equals its old literal.